The add and edit actions for review-level (复核级别) settings open the generic FrmCheckModify dialog, which does not fit this screen. Both actions should open a dialog built for this settings page, so that adding and editing review levels behaves properly.

Two handlers in this SysSetting form create a FrmCheckModify and show it modally. One sets its title to "增加复核级别设置" for adding. The other sets "修改复核级别设置" for editing and calls SetCheckModify(checkConfig) before ShowDialog. I want both entry points to use a separate dialog, FrmCheckModifySeldarel, meant for this screen. The generic FrmCheckModify is probably shared by other callers, so changing it in place could affect them. A dedicated class is the less disruptive route, though the name suffix is unclear to me.

The new form has to expose everything these handlers rely on: a settable Text, ShowDialog, and SetCheckModify taking the same checkConfig type. It probably also needs to return results in the way the code after ShowDialog reads them, and I still need to check that code. I keep the local variable name frmCheckModify so the rest of each handler compiles unchanged. A test should open both the add and edit paths, confirm the right titles appear, confirm the edit dialog is prefilled from checkConfig, and confirm saved values come back to the list.